The analysis-launch wizard's flow-type step handles its "create new" choice inconsistently. It is loaded from two different create-new flow types but always reports back the help-requesting one. So a flow started for adding images is silently turned into something else after the step runs. There should be one create-new flow type that round-trips unchanged. The no-selection error should also report an honest value.

Today the step's setter maps both CreateNewForAddingImages and CreateNewForRequestingHelp onto _CreateNewRadioButton. The getter can't tell them apart afterwards, so it always returns CreateNewForRequestingHelp. Anything downstream that branches on the flow type gets the wrong value for the adding-images case. The existing comments admit the distinction is lost here. When no radio button is checked, the getter throws UnexpectedCaseException carrying CreateNewForAddingImages, which is misleading because that isn't the case that failed.

I could keep the two values and store the incoming one in a field so the getter can echo it back. But that hides a distinction the UI can't express, and it leaves the same split to every other consumer. Instead I'm collapsing the two into a single LaunchAlysJobFlowType.CreateNew. The throw will report LaunchAlysJobFlowType.Unknown, which needs to exist in the enum. Other switches need the matching names: the summary view still uses UseExistingProcDef and CopyExistingAlysJob in place of UseExisting and CopyExisting. Any remaining references to the old create-new names probably still need a look. A test should check that setting each flow type and reading it back returns the same value. It should also check that the no-selection path throws with Unknown.